In the dated letters and certificates, the line under the page header title should read "ቀን " followed by the report date the user chose. The expression currently refers to the reportDate parameter itself rather than its value, so the line probably does not show that date. The date is wanted so the printed documents carry the correct date. The same problem affects the confirmation and period reports.

When `dated` is true, the shared builder adds textBox2 to the page header with the expression "=\"ቀን \" + Parameters.reportDate". In Telerik expressions, `Parameters.reportDate` most likely names the parameter object, not the value the user entered. Concatenating it to a string therefore probably gives something other than the chosen date. The fix is to read `Parameters.reportDate.Value`. I could wrap the value in a formatting function instead, but that would change how the date looks. Right now I only want the date's value to appear. The summary comment quotes this expression, so I update it to match. When `dated` is false, nothing is added to the header, and that path stays the same.

The same mistake sits in other places. The Confirmations report sets textBox2 from the same expression, so it gets `.Value` as well. The generic report header in the Reports namespace builds its lines from `names[...]`: the optional second parameter, the "ከ … እስከ …" range, and the "ቀን" line. Each of those parameter references needs `.Value` too. Other report expressions in the project probably still need a look for the same issue. A test should render a dated letter with a known reportDate and check that textBox2 shows "ቀን " followed by that date. It should check the period report's range line in the same way.